The level-selection menu test stops once pressing the second level shows the loading screen. That level opens the truck game, which has no test scene yet. The test should follow the press through to the truck scene actually loading, so the menu-to-gameplay hand-off is checked end to end.

Today the menu test presses level 0 and checks that LevelNo is 0 and Loading is hidden. It then sends LevelBPressed with 1 and checks that LevelNo becomes 1 and Loading is active. Finally it clicks HomeClick and expects MainMenu. It never checks what the B-level press loads, probably because "TruckGamePlay" is not registered with EngineLoop. With the truck scene now registered and built, the test can step one frame after the press and assert that EngineLoop.Scene is "TruckGamePlay".

Once that load happens, LevelSelection is no longer the current scene, so HomeClick can no longer be sent at the end. I move the HomeClick check earlier, before the B press. Then I restart the scene with Host.Start("LevelSelection") and press B again. One EngineLoop.Step(Host.FrameTime) should be enough for the load. If it is not, the level button's loading path needs a look.